Every level's setup assigns 60 to a property named Lives, and that value sets the window's target frame time. The name misleads readers into thinking it is a player life count. The value should be called what it actually is, the frame rate, across all levels.

In GameplayScreen2's initialization block, Lives is set to 60. At the end of the block, GameState.Window.TargetElapsedTime is set to one over that value in seconds, giving 1/60 s, about 16.7 ms. The other Level subclasses follow the same pattern. Their comments even have to explain that "Lives also sets the update rate," which shows how confusing the name is. Nothing in these setup blocks uses the value as a life count. The property is probably declared on Level, and that declaration still needs a look.

I'll rename it to FrameRate, where it's declared and everywhere it's used, rather than add a second property alongside the old one. A second property would leave two names for one value. The rename changes no values, so the 1/60 s step should stay as it is.

Any other code that reads Lives, such as HUD drawing or game logic, needs a check to confirm it isn't really tracking lives. The comments that mention Lives should be updated too. A test should confirm that TargetElapsedTime after load equals 1/60 s.